On Mono, printing a memo after opening Print Preview sends nothing to the printer. The preview works, but the next Print reaches no printer. Saving is also unreliable on Mono. Imported text files and "Save as" to a non-text extension should both be written as rich text, the same way they are on .NET. Without that, Mono users lose printouts and may get memo files in the wrong format.

When a text file is imported, frmMain loads it into rtboxMain as PlainText. It then writes the .dmt with the one-argument SaveFile. The else branch of "Save as", meant for rich-text output, makes the same call. Both rely on the control's default stream type. On .NET that default is RichText. Mono's RichTextBox probably does not default the same way, so these files may not come out as RTF. Passing RichTextBoxStreamType.RichText explicitly at both call sites makes the format certain on both runtimes and changes nothing on .NET. Any other single-argument SaveFile calls elsewhere in the project still need a look.

For printing, menuPrintPreview_Click simply calls PrintPreviewDialog1.ShowDialog(). Mono's preview leaves its own preview controller on PrintDocument1 and does not put the original back. A later menuPrint therefore renders into a preview instead of a printer. I could force a standard controller inside the print handler. Instead I will capture PrintDocument1.PrintController before showing the preview and restore it afterwards, which keeps whatever controller was configured before. A test should run page setup (landscape), then preview, checking for more than one page. It should then print and confirm that an output file such as a PDF actually appears. Import and "Save as" should be checked to produce RTF that reloads with Japanese text intact.